When exporting JPK invoice XML for advance-payment (zaliczka) invoices, the advance tax amount and advance payment amount are calculated but never appear in the output. The generated file should include both values so the advance invoice data is complete and passes validation.

In both invoice-building paths, the advance-invoice branch assigns ZALPodatek the sum of NF.VAT23, NF.VAT5 and NF.VAT8, and assigns ZALZaplata NF.WARTOSCBRutto. Nothing else happens to those fields. The classes behind jpkFakt are probably generated by the XML serializer from the schema. That means optional value-type elements carry companion ZALPodatekSpecified and ZALZaplataSpecified flags, which default to false. While those flags stay false, the serializer drops the elements and the assigned amounts are lost. The fix is to set both flags to true right where the values are assigned, in both branches. I am not changing the generated classes, and I am not making the elements required, because regenerated code would undo that.

The else branch should stay unflagged, since there the elements must be omitted. Other optional value fields set in this file probably need the same check. A test should serialize an advance invoice and confirm that both elements are present with the expected amounts. It should also confirm that neither element is emitted for a regular invoice.